The placeholder-rewriting line in the MySQL parameter-binding loop spells out System.Text.RegularExpressions.Regex twice inline. That makes it long and hard to read next to the rest of the file. It should read cleanly, and the way the SQL text is rewritten must not change at all.

Inside the loop over parameter entries, after each parameter is added to cmdd, the code rewrites cmdd.CommandText. It replaces every whole-word occurrence of the key that is not already prefixed by @ or ? with GetMySqlPlaceholder of that key. It does this by calling Regex.Replace and Regex.Escape through their full namespace path. That is correct but noisy. The other usings near the top already import System.Data, System.Linq and MySqlConnector, so the fully qualified form stands out. I'll add a using for System.Text.RegularExpressions next to them and shorten both calls to plain Regex.

Behaviour stays identical. The pattern, with the lookbehind (?<![@?\w]), the escaped key and the lookahead (?!\w), is untouched, and so is the replacement. One thing to check is whether any other type named Regex is visible in this namespace or its usings. That would make the short name ambiguous or resolve to the wrong type. A compile confirms it. Existing tests on placeholder rewriting should still pass unchanged. A useful one pins a key appearing as a bare word, one already prefixed with @, and one inside a longer identifier.